The shooting code carries needless noise. A helper stores its result in a temporary and adds a redundant float cast before returning. The damage lookup declares variables up front and keeps an out flag that nothing reads. Tidy this so the intent reads directly, with no change in behaviour.

In PlayerShooting, roundToX computes Mathf.Ceil(current / x) * x. It casts the Mathf.Ceil result to float before multiplying by x, stores the product in tempVal and returns it. Mathf.Ceil already returns a float, so both the cast and the temporary are noise, and I can return the expression directly. In the shooting path, damage and broken are declared, then filled from inv.GetEquippedItem(Item.SlotEquipable.Mainhand, out broken). broken is never read, so a discard (out _) with an inline int declaration says what is actually used. The spread rotation and the WeightedRandomNumber call with exponent 1f / stats.accuracy stay exactly as they are.

The same kind of cleanup fits elsewhere: the ignored out flag in PlayerCombat's CalculateRealDamage, the redundant float cast in RandomExtensions, showRows becoming an int in InventoryScaling, and the extra temporaries in GroundItem. Since behaviour must not change, a test should pin roundToX values such as exact multiples and fractional inputs, and confirm that damage rolls stay within the same bounds.